The clip submission form, like the other application and report forms, posts to Discord using a webhook address written directly into the component. The address should come from application configuration, so each deployment can point at its own channel without editing and rebuilding every form.

Right now ClipSubmission builds its payload, creates a new HttpClient, and posts to a literal Discord webhook string sitting in the method. Every form but the sponsor one repeats the same literal, so changing the target channel means touching each component. The sibling forms (ambassador, sponsor, staff, report and the rest) need the same treatment, so I am doing them together. I'll inject IConfiguration alongside the existing HttpClient and NavigationManager and read Configuration["DiscordWebhookUrl"] in place of the string. I'll keep one key shared by all forms rather than a key per form, since all but the sponsor form use the same placeholder today.

The edge case is a missing key. The indexer then returns null, and PostAsync would probably throw on the null URI. That needs a look, and the setting has to exist in each environment's config. A test should inject a configuration with a known URL and check that the post goes there.